The host-side scene builders have two overlapping ways to create a localized text. The level builder has its own private helper that always uses the localization key as the object's name. The menu and store builders use a different helper that takes the name and the key separately. Menu audio clips are also loaded through their own helper rather than the one the level code uses. I want one shared way to build localized texts and load clips, so the builders stay consistent. Every existing object name and key must stay the same.

Today the level builder's private `Localized(key, parent)` creates a `Label` named after the key and adds a `Localize` component whose `key` is that same string. That is why "Paused", "SecondChance" and "BossComing" each get an object and a key of the same value. The menu side needs the two to differ: "StartGameTip" shows "TapToStart", and several objects named "Caption" carry "Collect", "Double", "Characters", "Themes" or "Random". So it uses its own `MenuText(name, parent, key)`. Two helpers doing the same job can drift apart, and the one-argument form cannot express the menu cases.

I'll use one shared helper with the name-then-key signature for all of these callers. The level calls will pass their key twice, so their objects and keys keep their current values. I'll delete the private two-argument overload so nothing can resolve to it. The menu calls switch from `MenuText` to the shared helper with the same arguments. Their audio lookups switch from `MenuClip` to `Clip` with the same clip names. I'd rather widen the one helper than keep the private overload as a thin wrapper, because the wrapper would just be a second path to maintain.

I still need to check that the shared helper and `Clip` behave exactly like `MenuText` and `MenuClip` did. For example, I should confirm whether `MenuText` set any initial label text or styling, and whether `MenuClip` loaded from a different folder. If either did, the swap quietly changes the menu. A test should build the scenes and check object names and `Localize.key` values in both the level and menu hierarchies. That includes the repeated "Caption" objects with their distinct keys. It should also check that the menu audio fields still get non-null clips.